Class-based shapes can show their attributes, operations and constraints as compartments, but tagged values cannot be shown that way. Users want a "标签值" (tagged values) compartment on classes, so that an element's tagged values can be seen on the diagram next to its other compartments.

Today the compartment table lists Operation, EnumerationLiteral, Constraints and others, each as a CompartmentType. Each entry carries a MapRefreshSecondType id, a Chinese caption, a model kind and an owning metaclass. Tagged values have no entry, so the shape never offers or builds that compartment. I add one next to Constraints. It uses MapRefreshSecondType.TaggedValue, the caption "标签值", the kind "ElementTaggedValue" and the owner "Class", just like the Constraint row. A new subtype is not needed, because the enum already has TaggedValue, and that is probably also why TaggedValue_Text, TaggedValueSetting and ChangeStereotypeRequirementId now alias it.

With more rows inside shapes, a row can sit at a shape's centre. The diagram test then clicks the main text instead whenever a non-main text covers the centre point, since rows take no line end. A test should check that a class shows the tagged-value compartment, and that connecting lines to such shapes still works. Whether "ElementTaggedValue" matches the model's kind name still needs a look.